In the fight general item, the method that spawns the HP popup stores the Pve3Hp component in a variable called `comp`. That name says nothing about its role, so the code reads poorly. It should say what the object is, matching the naming cleanup under way in other UI scripts.

Right now the method gets the prefab config for id 40304 and instantiates it under this gameObject. It then fetches the Pve3Hp component into `comp` and calls startHpAnim on it with the hp value, whether Cell.Group is the enemy, this gameObject, and the callback name "EndHpAnim". The generic `comp` hides that this object drives the HP animation. I'm renaming it to `hpAnim`, which fits the call that follows. Other scripts are getting the same treatment, for example `oL` to `recruitListObjs` and `tempProple` to `emptySlot`.

The rename is purely local, and behaviour stays the same. Same component lookup, same arguments, same callback string. The variable isn't used anywhere outside the method, so nothing outside needs to change. The only check worth doing is that the project still compiles and the HP popup still calls back into EndHpAnim. No new test is needed beyond that.